The education distribution generator is hard to follow because its intermediate values are called tmpOne through tmpSix. A reader has to count array indices to work out which education level each number belongs to and which earlier level caps the next one. The same generic temporary naming appears in the other population attribute generators and in the investment code. I'd like each value named after what it represents, so the generation logic can be read and reviewed directly. The generated percentages, including the random draw sequence and their exact sum of 1, must not change.

The generator fills newPercentages one education level at a time. The first draw comes from Globals.Rnd.Next(300, 900) and goes to index 0, the None share. The second draw has a lower bound of 100 and an upper bound of Math.Min of the first draw and the room left under 1000. Each later level draws between a tenth of the remaining thousandths and the smaller of the previous level's value and the remaining room. Any leftover then goes back to None so the shares sum to exactly 1. All of this runs on variables named tmpOne to tmpSix. Because each bound refers to the previous temporary, telling which level limits which means mapping each number back to an array slot.

My fix is to rename each variable after the level it holds: none, primary, secondary, graduate, postgraduate and doctoral, matching slots 0 to 5. These probably line up with the entries of the Values enum, and I'll check that before settling on them. I'm deliberately not restructuring the nested if blocks into a loop over levels, even though the code's shape suggests one. A loop would change how the code reads and carries a risk of altering bounds or draw order. This task is only about naming. The comment explaining the Math.Min cap currently says "tmpOne 700", so I'll reword it to use the new name.

The main risk is a renaming slip. Every Math.Min must still take the immediately preceding level (secondary caps graduate, postgraduate caps doctoral, and so on). Every result must still land in the same index, and totalPop must still accumulate the same values. The number and order of calls to Globals.Rnd.Next must stay the same, or seeded runs would produce different populations. The same cleanup applies elsewhere. In Sex, the single draw becomes male. In SocialClass it becomes rich and middle. In Religions and Cultures the names become mainValue, mainPercentage, otherValue and percentage. In Investment, the loop counter named with an underscore becomes i, the temporary for the military school share becomes schoolShare, and the array of estimates becomes costs. Investment also has four bare 0.1 defaults that deserve named values. The comment there says the defaults add up to 40%, and that must stay true, so the named values need a look.

No behaviour should change, so the useful test is a regression test. Seed Globals.Rnd, generate the education percentages, and check they match the output from before the rename entry for entry and sum to exactly 1. The same seeded comparison should cover the other attribute generators and the investment spending estimate.